The settings screen's command handler, and the one in the unsent check-in/check-out list, name their lambda parameter `obj`. That name says nothing about what the value is. In the settings view model, the popup-opening switch also stores each new popup view model in a throwaway local with numbered names (`popupContext`, `popupContext1`, and so on) before passing it straight on. This makes the code harder to read than it needs to be. The goal is clearer names and less noise, with behaviour unchanged: each open still gets a fresh popup view model.

`EditSettingsCommand` is a `RelayCommand<string>` built from an async lambda whose parameter is `obj`. That string is the setting selector which `EditSettings` switches on ("2" is M Code, "3" is Domain URL, "4" is Default Barcode Mode, and so on). So I'll call it `settingType`. In the check-in/check-out view model, `DeleteCheckItemCommand` takes a `DbUnsentCheckInOut` as `obj`, and `item` reads better there. Both renames are local to their lambdas, so nothing outside them changes.

In `EditSettings`, each case creates a popup view model, assigns it to a local, and passes that local as the last argument to `NavigationService.NavigateToPopupAsync<T>(null, true, ...)`. The locals are used exactly once, and the numbered suffixes exist only because the switch cases share a scope. I'll pass `new ...PopupViewModel()` directly. This keeps the guarantee described in the existing comment: a fresh view model is built for every open, so the popup reads the currently stored value rather than leftover edits from a popup closed without saving. I considered caching one instance per popup type instead, but that would bring back exactly that stale-state problem, so inline construction is the right form.

The async-void nature of the lambda stays as it is, and the comment about unobserved exceptions still applies. This change is not the place to address it. There are no behavioural edge cases: evaluation order and arguments are identical. For tests, it's worth confirming that opening the same setting twice yields two distinct view model instances. It's also worth confirming that the delete command still forwards the selected unsent item to `TryDeleteCheckItem`.